The analytics socket can throw unhandled exceptions from its async callbacks when a DNS lookup, a connect-then-write, or a write completion fails. This can disrupt the app over a background analytics send. These network failures should be logged and dropped quietly.

Right now the AsyncSocket callbacks are uneven. ConnectCallback wraps EndConnect in a try/catch, logs, and returns. It then calls Write(_dataToSend) outside that guard, so any exception from Write escapes. WriteCallback calls GetStream and EndWrite with no guard. GetHostAddressesCallback calls Dns.EndGetHostAddresses with no guard either. Anything thrown there runs on a thread-pool callback rather than in the caller's frame. It probably goes unobserved or brings down the process, and a failed analytics send should do neither.

I'll wrap each of those operations in the same catch-and-Debug.Log pattern ConnectCallback already uses, with its own message prefix. Write moves inside ConnectCallback's existing try so a throwing write is caught there too. In the DNS callback, a failed lookup must return before setting _addressesSet and before calling Connect, because addresses would be invalid. One consequence needs checking: anything blocked on _addressesSet will never be signalled after a failed lookup, and I should confirm whether those waiters use a timeout. A test should force each stage to fail (bad host, refused connection, closed stream on write) and check that the failure is logged and nothing is thrown.